The tag-matching check in the grid inventory slot keeps its match count in a local called `capability`. That name does not say what it counts, so the "every slot tag must be matched" rule is harder to read. Rename it so the intent is plain, with behaviour unchanged.

The slot's acceptance check runs only when the item, the item's tags and `_tags` are non-null and both arrays are non-empty. It loops over every slot tag and every item tag and compares them case-insensitively with `ToLower()`. On a match it increments a counter, and the inner `break` keeps any slot tag from being counted twice. It returns true when the counter equals `_tags.Length`. The logic is sound, but the counter is named `capability`, which suggests a capacity or permission rather than a count of matched slot tags. The comments around it already talk about slot tags being matched, so the name clashes with them.

I'm renaming the local to `matchedTags` at its declaration, its increment and the final comparison. Nothing else changes, and since the name is local, no other code is affected. Existing tests, if any, should still pass as they are. For example, slot {Armor, Head} should accept {head, armor, rare} and reject {head}.